Converting a color bitmap to a heightmap is supposed to keep pure white at 255, or 65280 when auto-scaled, and any neutral gray at its own level. The luma step can land just below whole values and truncate one too low, losing the top height and shifting gray levels.

Both conversion paths compute gray as cR·0.3 + cG·0.59 + cB·0.11 in double and then cast down, which truncates. The palette path stores the result in pcRed, which is reused as the gray lookup. The direct path stores it in usPixel, which is multiplied by 256 when m_fAutoScale is set. The comments promise that white yields 255 and that the result never exceeds 255. But 0.3, 0.59 and 0.11 are not exact in binary, so a sum that should be a whole number can come out a hair below it and drop by one. That probably happens for white and for some equal-channel grays.

I'll switch to integer weights 30, 59 and 11, then divide by 100. For equal channels v, this gives exactly v. The largest sum is 25500, which fits easily in an int and keeps the result at 255 or below. I'm not adding rounding such as +0.5, because that would move pure red from the documented 76 to 77. Integer division keeps the documented truncation. A test should check white giving 255 and 65280 when scaled, pure red giving 76, and every v,v,v giving v in both paths.